When a user selects parcels in the list of parcels with their debt (part 122) and presses Requerir, the notification request that gets saved does not record who owns the parcel. The requests list of part 158 joins each request to its person to show a name, so these new requests show up there without an owner. The request should carry the parcel's owner, the person linked to the parcel, so that 158's list shows the right name. The part 122 tests should prove this end to end: the stored person and the name on the page the button redirects to.

Today pguardasolicitudnotificacionralvavan writes one MASOLICITUDNOTIFICACION row for each selected parcel. The row holds the property register 'PRE', the parcel, the next request number, status "NU", today's date and the cadastral key. It sets no person. The requests list of part 158 joins the person to get a display name, so a request from part 122 has nothing to show there. The parcel already knows its owner in ALPREDIO.CvePersona. The procedure just never reads it.

My fix in the procedure is to read the parcel's CvePersona by the source and parcel id before the insert, and pass it as one more parameter to the insert. If the parcel row is missing, the value stays 0. I could have looked the owner up in 158's list at display time, but then I would be changing a generic list for one caller. The request row is the natural place to hold the owner, and 158 already reads it from there.

The test fixture in this file does not make parcels with owners today. Its five parcels 12201 to 12205 leave CvePersona unset, and no matching xipersonas row exists. I will have the insert into alpredio set CvePersona to each parcel's own id, so every parcel is "owned by the person of its number." I will add one person, 12202, named DUENA CIENTO VEINTIDOS, because 12202 is the parcel the Requerir test acts on. I delete that person before inserting it, the same way the fixture already clears requests, parcels and the C122 qualifier, so reruns do not hit a duplicate key. The other parcels point at person ids that may not exist in xipersonas. That is fine, since no test reads their names. I will update the header comment so it says each parcel is owned by the person of its number and names 12202's owner.

In the existing Requerir test, the redirect goes to /hwwsolicitudnotificacionqro.aspx and the stored request reads PRE12202/1/NU/RAD122-02. I want two more checks there. First, a scalar query should show the stored CvePersona for parcel 12202 is 12202. Second, following answer.Location with the leading slash trimmed, as the signed-in user, should return a page that contains DUENA CIENTO VEINTIDOS. That second check proves the whole path the user cares about, not just the column.

Pressing Requerir leaves a request row behind. The other tests in this class share the fixture, and some expect a set number of requests or request number 1. So the test should delete the part 122 requests at the end, using the same DELETE the fixture uses, to leave the state clean for them. The Assert.Equal on the scalar compares an int against whatever Site.Scalar returns. That type probably needs checking: if it comes back as a boxed int the comparison is fine, but a long would fail it.

An edge case to keep in mind is a parcel with no person, where CvePersona is null or 0. The procedure then stores 0. 158's list probably shows a blank name for such a request, or drops it, depending on how it joins, and that still needs a look. These tests do not cover that case. They only pin down that the owner flows through for a parcel that has one.